The SpriteLoader partial class does not build. The loader class just before MasterPreloadSequence uses state it never declares. MasterPreloadSequence passes callbacks that don't exist to its user card data loads. It also does not provide all the members its enumerator and disposable interfaces require. I want the class to compile without any change to how loading behaves. Both user card data loads (the "s"-prefixed name and the "userID"-prefixed name) must hand the loaded text back to the caller under the request's key, as callers of these coroutines expect.

The nested loader class that ends just before MasterPreloadSequence already forwards text through OnLoaded with its ResourceHash, but it lacks fields for its phase, base name, resolved path, label, callback, current value, stop flag, state and its request context. I will declare them in the same shape the sibling loaders use: a callback, a current value, a stop flag, an int state and a private context object. In MasterPreloadSequence, the "s" + BaseName load passes Context.ForwardCallback18 to LoadUserCardData, and the "userID" + BaseName load passes Context.ForwardCallback22. Neither method exists, and there is no context type for them to live on.

Both loads need the same thing: take the ResourceHandle and text from LoadUserCardData and call the caller's callback with Context.Handle as the key. Two separately named forwarders would be identical, so I will give the context class a single forwarding method and point both calls at it. The context holds the caller's callback, the ulong Handle and a back-reference to the owning sequence, following the holder classes the other loaders use. I also need the explicit IEnumerator<object>.Current returning CurrentValue. IDisposable.Dispose will route to Dispose32, so disposal keeps one code path. Dispose32 presumably already exists elsewhere in the sequence, and I still need to check that. I also need to check that IEnumerator.Current, MoveNext and Reset are provided somewhere and that the Context field is typed to the new context class.

The ShouldWait guards around each StartCoroutine stay as they are. A test should pin down three things. A load reaches the caller's callback with exactly Context.Handle as the key and the text unchanged. Both prefixed loads use that same forwarding path. After disposing through the IDisposable interface, the sequence stops advancing.